The SecurityUserGroup permission updater registers itself with the database plugin type, while its sibling, the full-permission plugin, is being declared as a SQL plugin. The runner probably schedules or filters plugins by type, so the updater may run in the wrong phase, or not alongside the plugin it belongs with. It should declare the SQL plugin type so both user-group permission plugins are treated alike. It should also follow the same code conventions as its sibling. What it does to the data must not change: the admin group gets every flag, and the other groups get their mapped flags.

Today SecUserGroupPermissionPlugin passes PluginType.Database to the SkeletonDbPlugin base constructor, under the name "SecurityUserGroup Permission Updater". Execute first calls RequiresRun. That method checks INFORMATION_SCHEMA.COLUMNS for a DoesManageSystemStructure column on SecUserGroup and returns whether a row comes back. If the column exists, Execute reads every SecUserGroup row into SecurityGroup objects, using twelve columns by ordinal. It then builds an access key for each group and writes it with an UPDATE on AccessKey. The administrators group, matched by the fixed GUID A3E0E31A-DFDF-40B3-9390-9E3600DDF15A, gets SetAccess true for every flag value from 0 up to, but not including, 1024. Every other group gets flags mapped from its old booleans, plus ViewRosterEditor unconditionally. Execute always returns string.Empty.

The need comes from the plugin type. SecUserGroupFullPermissionPlugin is declared with PluginType.Sql, and that plugin reads back the AccessKey values this one writes. With this one left as Database, the pair is probably not dispatched together. So the real fix is one argument in the constructor: PluginType.Sql instead of PluginType.Database. I could add a type override somewhere in the runner, but that would hide the mismatch rather than fix it. The constructor is where the sibling declares its type, so I declare it there too.

While I'm in the file, I'll bring it in line with the sibling's style, since the two are maintained side by side. That means the ReSharper InconsistentNaming suppression on the class, the single-line constructor, explicit this. qualification on Init, ConnectionString and the private helpers, and the conn/comm/reader naming. It also means the sgs/sg naming in RetrieveList and var for readers and parameters. The using directive for RENDALOR.Database.Comparator.Plugins.DbHelpers appears unused, so I'll drop it. I still need to build to confirm nothing in the file depended on it. I'll add a short summary on Execute, a comment on the administrators branch, and a note that the old system only had a combined edit-and-read permission. That note explains why ViewRosterEditor is granted to everyone.

None of this should change behaviour, so the edge cases are about keeping it identical. The SQL text in all three commands must stay byte-for-byte the same. That includes the ordinal order of the twelve selected columns, because GetGuid and GetBoolean read by position. The @Id parameter stays DbType.Guid. The @AccessKey parameter stays DbType.Binary with Size 128. The admin loop bound stays below 1024. The try/finally Close inside each using block is redundant, but harmless, and I'll keep it as it is.

Other places need a look. Another copy of this class appears elsewhere with the original Database type and old naming. I need to confirm which one the project actually compiles. Two classes with the same name in the same namespace would not build. The sibling full-permission plugin is moving to PluginType.Sql in the same effort, and I should check that the runner accepts Sql for plugins derived from SkeletonDbPlugin.

A test should pin down that a new SecUserGroupPermissionPlugin reports the Sql plugin type. Against a test database, it should also check three things. When the DoesManageSystemStructure column is absent, nothing is written. When the column is present, the administrators GUID ends up with every flag from 0 through 1023 set. A non-admin group with no old booleans set still receives ViewRosterEditor. Execute should return an empty string in both paths.